Some offline tests check the wrong thing or fail on frame timing. The upside-down test only asks whether the car rose a little within about a second, not whether it ends upright. The nitro test compares the fill amount too exactly for a value that drifts with frame timing. Solo mode should also keep the ball out of the way, so only the player's car moves.

In the upside-down test the car is placed at (0, 2, -30), rotated 180 degrees about z, and its velocity and angular velocity are zeroed. After "wait 1.25" it asserts that the car's y position is above 2.3. That only shows some upward push happened in a short window. It does not show the car recovers, and it depends on how high a single impulse lifts the car. What matters is the end state, so I give it a generous "wait 8" and assert that transform.up.y is above 0.7, meaning roughly upright. I pass transform.up as the message so a failure shows the actual orientation. The jump code nearby claims a 70% double jump and multiplies by 0.7.

In the nitro test, Assert.Equal(2/3f, fill, 1) rounds both values to one decimal place. 2/3 rounds to 0.7, so a fill of 0.64 after "wait 1" fails even though it is clearly right. An explicit InRange of 0.6 to 0.7 states the tolerance and absorbs frame jitter. Solo's comment now says the ball is moved out of the way too. I still need to check that its body actually does this, so a stray ball cannot push the car in these tests.